Closing the damping view on a drive that has no auto-tune manager (for example, a CX drive initialized with no auto-tune support) should still leave the control cleanly disposed. This path needs to work, and be pinned by a regression test, so that closing such a view never breaks.

The Damping control gets a parent application type, a language and an Initialize call. Initialize can be passed null when the drive has no auto-tune manager. OnClose is what the view calls on shutdown, and afterwards the control should be disposed. I suspect the close path probably assumes an auto-tune manager is present, for example by unsubscribing from its events. That still needs a look in the Damping code, since this change touches only the test file. I want the scenario covered whatever the close logic does internally.

The test mirrors the neighbouring ones. It hosts Damping docked fill in a Form and shows it, sets ParentApplication to ApplicationType.CXDrive and Language to 0, then calls Initialize(null) followed by OnClose. It asserts only IsDisposed. That asserts the observable outcome instead of internal handler bookkeeping, and it keeps the test valid if the null handling moves around later.